When single player starts from the Menu, the movement scaffolding that LevelMovement builds for the level does not hold up. The cat should spawn and stand on the existing floor. Holding an axis should walk or run it with moves relative to the world while no camera rig exists yet. Jumps, double jumps and the ladder should work. Unloading the level should not break on the input controller. Movement tests driven through the Menu need this setup to be dependable.

Right now LevelMovement looks for "Ground" and makes one if it is missing. If that floor has no collider, it moves it to y -0.5 and gives it a 60 by 1 by 60 BoxCollider. After that it builds the ledge and ladder, the MoveState, the MovementController with only a WalkingController, and a GameflowController, which it finds or creates. Last of all it builds the InputController. Because the level is entered from the Menu, "Ground" probably already exists with its own collider, so the fallback floor only hides setup mistakes. I will just find it and set its layer. If the object is missing, that should fail loudly.

Object order matters at teardown. The input controller's OnDisable still drives movement through MoveState and GameState when the level unloads. Creating the InputController before the state objects, and adding a GameState, probably lets that shutdown find what it needs. That relies on unload order following creation order, which I still need to confirm. The controller's fields are assigned later, once the MovementController and flow exist. The MovementController also has no camController. I will give it a bare CameraController with no cameras, so input is read relative to the world until LevelCamera hands its rig over. When LevelCore supplies the game flow, it probably brings an ObjectInitializer too. When it does not, I will add one on the flow's object and point characterInit at the MainCharacterInitializer found in the scene, so the cat actually gets spawned.

Tests should start single player from the Menu and check several things. Holding forward covers about RUN_SPEED per second along z with no drift in x. A light push moves at about WALK_SPEED, and letting go stops the cat while the idle animation plays. A jump sets isFlying and lands back on the floor height, and a double jump peaks higher. Walking into the ladder enters Climb.